The confirm popups for a mismatched silicon ID, VID or PID are compared against a private constant named for a "Cancel" result, and the nearby comments talk about "cancelling". The value being checked (3) is probably the No answer of a CONFIRM popup, not Cancel, so anyone reading or editing these checks gets the wrong idea of which button drives each branch. Please make the naming and comments in this class say what the value actually means. The popup flow must behave exactly as it does today.

Today CyConfigGuiInf holds one private integer constant set to 3, and four places compare against it. Each one casts the result of SyriRelMessageHandler.PopUpMessage with CyPopupMessageType.CONFIRM to int. Two are in the save-to-firmware paths, one through CyHexFileHandler and one through CyacdReadWrite: when the silicon ID read from the file differs from sid and the answer equals the constant, they throw SyriRelExceptionOperationCancelled. The other two are in CheckVid and CheckPid, which save the new value when the answer equals the constant. The constant's name says Cancel, and the comments in the hex path and in CheckVid describe the answer as "cancelling" and "the cancel result".

The problem is naming, not logic. For a CONFIRM popup, 3 is probably the No answer rather than Cancel; I still need to check this against the result enum that PopUpMessage returns. If the name says Cancel, a maintainer may think the branch runs when the dialog is dismissed and a yes/no choice does nothing. They might then "fix" it by comparing to the wrong value. So I want the name to follow what the value means: the constant becomes PopupResultNo, and the comments say "answering No" and "the No result".

I could replace the integer with the real enum member, which would remove the casts. But I haven't checked the enum's members and names, and changing the comparison type touches more than this task asks for. A rename keeps the value at 3 and leaves every comparison exactly as it is, so behaviour cannot change. The constant is private, so no other file can refer to it. All four uses are in this class and must all be renamed together, or the build fails.

Nothing about the edge cases changes. The save paths still run the check only when sid differs from the file's silicon ID. They still throw before the image is modified, and the finally blocks still clear the handler state. CheckVid still reads usb_vend_id from the dev_param node. CheckPid still compares against the active port's PID, and without a port node for the active port it still saves the device-level product ID. The direction of the CheckVid and CheckPid checks, saving when the answer is No, stays the same. Whether that direction is intended deserves its own look once the names are honest. I don't want to fold that into this change.

Since behaviour is unchanged, any test should pin down the mapping rather than the rename. With the popup stubbed to return 3 and the silicon IDs mismatched, the save paths should throw SyriRelExceptionOperationCancelled. With any other result, they should carry on. CheckVid and CheckPid should save only when the stub returns 3. The test should also confirm that 3 is indeed the No value of the popup result type.